When saving a single decrypted attachment through the save dialog, a failed write (path locked, denied, or occupied by a folder) throws straight out of the click handler. The user should get a clear Quaroto error message and no false "Kaydedildi" confirmation.

Right now the handler calls File.WriteAllBytes(sfd.FileName, file.Data) with nothing around it. The information box "Kaydedildi: …" only appears if that call returns. If the write fails, for example on access denied, a file held open by another program, or a path that is actually a directory, the exception leaves the button handler. In a WinForms app that is probably an unhandled-exception dialog or a crash, and the user never gets a plain answer. SaveFileDialog's overwrite prompt doesn't help here, because it only confirms that the user wants to replace the file. It doesn't promise the write will succeed.

I'll wrap just the write in a try/catch. On failure it shows "Kaydetme hatası:\n" plus ex.Message under the "Quaroto" caption with an error icon, then returns early, so the success box never shows after a failure. This matches the folder-export path, which also reports "Kaydetme hatası". I'm catching Exception broadly on purpose, since every failure here should end the same way for the user. A test should point the dialog at an existing directory's name and check that the message starts with "Kaydetme hatası:\n" and that no success message follows.